The two fields that locate the persisted device id file have misleading names. `_filepath` actually holds the directory (first a relative folder, later a path under the common application data folder), and `_filename` ends up holding the full path to the per-process id file. Anyone reading the save and load code could easily pass the wrong one to a file or directory call. The fields should be renamed so each name says what it holds. How the id is written, read and logged must not change.

Today `_filepath` starts as @"Ixtelin\BTAudio". During setup it becomes that folder combined under `Environment.SpecialFolder.CommonApplicationData`. `_filename` starts as "id.txt" and is then replaced by `Path.Combine(_filepath, _pid + ".txt")`, which is a full file path. In the save routine, `Directory.CreateDirectory(_filepath)` runs before `File.WriteAllText(_filename, ...)` and `GrantAccess(_filename)`. So the "path" field is a directory and the "name" field is a full path, the reverse of what the names suggest. The load routine has the same inversion in its `File.Exists`, `File.ReadAllText` and log calls.

I plan to rename `_filepath` to `_folderPath` and `_filename` to `_filePath`. This is a pure rename. Values, the order of assignment and every call stay exactly as they are. I considered also dropping the "id.txt" initial value, since it is always overwritten when setup succeeds. But if the try block in setup throws, the catch leaves the field at its default. I keep the initializer so that fallback behaves the same as now. The local variable `filename` in setup is fine as it is, because it really is just a file name.

The fields are private, so the only things to update are their uses in this class: setup, the save routine, and the load routine's `File.Exists` check, `File.ReadAllText` call and two log messages. I still need to search the rest of the class for any other references. No behaviour changes, so no new test is strictly needed. An existing or quick round-trip test should still confirm that saving an id creates the folder under common app data and that loading returns the same text from `<pid>.txt`.